When a cut finishes being created or updated, it stays in Processing and never becomes Ready. Clients can't tell a finished cut from one still in progress, and the updater's lock comment describes the wrong status. A completed cut should end up Ready.

Right now CutStatusUpdaterByCutCompletedEvents handles both completion events, creation done and updating done, by finding the cut and setting its Status to CutStatus.Processing along with UpdatedAt. That was presumably meant as "done", but Processing reads as in-flight. So after the event handlers run, a finished cut looks the same as one still being worked on. The terminal state should be CutStatus.Ready. I'll change both handlers to match and keep the early return for a missing cut. The lock in CutUpdater only rejects Updating, so a Ready cut can still be updated. Its comment should say the lock is released back to Ready.

I should also grep for any other code that compares against Processing to mean "complete". Filters and mappings to the API status enum probably need a look. A test should create a cut, wait until events are handled, and assert the retrieved status is Ready. It should also check that a later update succeeds and the cut returns to Ready.